Generating the XML for a drawing is fragile. If the drawing contains a loop, where a link leads back to a node already on the way down, generation recurses until the stack runs out and the whole process dies. A link whose text is not a number, such as "A", makes generation fail. Worse, that failure is only logged, and the caller gets back a half-written XML string as if it had succeeded. Loops should produce finished XML without walking the loop again. Non-numeric link labels should sort like unnumbered ones. Real errors should reach the caller instead of yielding truncated output.

Today `XmlMapRecursive` writes an element for the seed node and a ROW per table row. For every outgoing link it writes a LINK and recurses into the link's `Destination` whenever that is a `TableNode`. Nothing remembers where the walk has been, so a cycle in the drawing recurses forever. In .NET that ends in a stack overflow, which cannot be caught, so the application goes down. `SortLinks` also calls `Convert.ToInt32` on any non-empty link text, and a label like "A" throws a FormatException. That exception lands in the outer catch, which only calls `Log(ex)`. The code then falls through to the "End Xml" log and returns `sb.ToString()`, handing back a truncated document with no sign of failure.

For the cycle, I'll keep a set of the nodes on the current path, from the start node down to the node being walked. I add the seed after writing its element and remove it once its rows are done. A link whose destination is on the path still gets its LINK element with the link number, but it stays empty and is not recursed into. I deliberately don't use a global visited set. That would also cut off a node legitimately reached along two different branches, and it would change output for drawings that have no loop at all. Tracking only the current path breaks back-edges and leaves everything else as it is. A `HashSet<DiagramNode>` field keeps the lookup cheap and matches the type of `link.Destination`. The summary comment, which currently warns that nothing guards against cycles, needs rewriting.

For link ordering, I'll switch to `int.TryParse` on the trimmed text and fall back to 1 when it fails. TryParse leaves the out value at 0 on failure, so the explicit reset to 1 is needed. A number too large for an int also fails to parse, so it will count as 1 too. The duplicate bump still applies afterwards, so a non-numeric label sorts exactly like an empty one. The doc comment should say this. With the common causes of failure handled, the catch should log and then rethrow, so a caller never mistakes partial XML for a result. The "End Xml" log will then only be written on success. Separately, `diagram.Tag.ToString()` in the missing-start-node message would itself throw if `Tag` were null. Plain string concatenation handles null, so I'll drop the call.

Tests should check four things. A two-node loop yields finished XML in which the link back to the ancestor has a LINK with its number and no children. A node reached by two branches without a cycle is still written under both. Link texts mixing numbers, blanks and letters sort with the letters treated as 1. An exception during generation reaches the caller.